Rotating a Point3D about the Y axis turns it the wrong way. A positive angle moves X toward Z, which is the opposite of the right-hand sense used for the X and Z rotations. Y rotation should follow that same convention so that combined rotations come out right.

The Y-axis rotation clones the point and shifts it so that origin.x and origin.z sit at zero. It then computes x = x·cos − z·sin and z = x·sin + z·cos. After building a new Point3D with the unchanged y and the Bulge, it shifts the point back. With a positive radian this carries +X toward +Z. Under the right-hand rule, a positive turn about Y should carry +Z toward +X. So the Y rotation currently runs opposite to the X and Z turns, and any code that chains the three rotations gets mirrored results around Y.

The fix is to flip the sign on the sin terms: x = x·cos + z·sin and z = −x·sin + z·cos. I am not negating the angle at each call site, because that would scatter the convention around the code. The offset handling, the untouched y and the Bulge carry-over all stay as they are. Callers that were built around the old direction, probably some that pass a negated angle to make up for it, still need a check, and the comment has to describe the new sense. A test should pin down that rotating (0,0,1) by +90° about the origin gives (1,0,0), that (1,0,0) gives (0,0,−1), that a non-zero origin is respected, and that y and Bulge are kept.